Opening the guild hub crashes for a player who has no pending new-player objective, for example when all of them are completed. The hub should open normally in that case. When a pending objective points at this hub, it should still advance.

When the guild hub opens, the code asks NewPlayerObjectiveSystem.GetNextObjective() for the current objective. It then reads ObjectiveType.type straight off the result to decide whether to send the SelectDialogChoice request. GetNextObjective probably returns null once every objective is completed, so a veteran player hits a null dereference there. The rest of the hub setup then never runs. The fix I want is a null check in the same condition. With no objective there is nothing to advance, so skipping the request is correct. Making GetNextObjective return some placeholder instead would affect every other caller, and those need a look first.

A test should boot the client once and open the hub twice. The first run has every objective marked completed. The second adds a pending objective of type ControlHubGuilds. Each run should open the hub, confirm the guild name and level text fill in, and check that nothing was logged.